The parameter of `SpawnFx` in `BattleHero` is named `_fx`, which looks like a private field and sits right next to the local `fx`. Rename it so the cloned object and the template it comes from are clearly different. Behavior must not change.

`SpawnFx` waits `delay` seconds through `waitThenCallback`. It then instantiates the passed object, activates the clone, and parents it under the original's parent. It copies the original's local scale and position and destroys the clone after 2 seconds. The parameter is called `_fx` and the clone is the local `fx`. The underscore prefix makes the parameter read like a member field, and the two names differ by only one character. Inside the lambda it is easy to mix up which one is the source and which is the spawned instance. The doc comment already calls the argument "the template", so `template` is the natural name and matches the documentation.

This is a pure rename inside the method. Callers pass the argument by position, probably, so they need no change. Any call that uses a named argument `_fx:` would break, so I will search for one. A test would only need to confirm that the clone still gets the template's parent, scale and position and is destroyed after 2 seconds.